On Mono, copying and pasting materials from the Simple Material panel's right-click menu does not work while the Materials panel has never been opened. The copy seems to pick up nothing and the paste changes nothing, so a user who never opens that panel cannot move colours and power between materials. Also, after a paste, or an Edit > Undo or Redo of one, the material editors keep showing the old values. Copy, paste and undo should work the same whether or not the Materials panel has been shown, and every panel that shows the material should reflect its current colours and power.

The material library control reads its selection through `listView1.SelectedItems` in three places: the `SelectedMaterial` getter, the method that selects one material alone (which clears that collection first), and the delete handler, which gathers the tags of the selected items. Under Mono, `SelectedItems` stays empty until the list view has a window handle. A list on a dock panel that has never been shown has no handle. So `SelectedMaterial` returns null even after an item's `Selected` flag is set. The Simple Material panel's Copy and Paste probably go through the library's selection, so they silently do nothing on Mono in that state. The existing test hides this by calling `Show()` on `dockPanelMaterialLibrary` and driving the library's own menu items, which is not how a user who only uses the Simple Material panel works.

I'll read the selection from the items themselves. A small private helper walks `listView1.Items` and collects those whose `Selected` is true. The item's own flag is reliable with or without a handle. `SelectedMaterial`, the single-select method and the delete handler all use this helper. When clearing, I unset `Selected` on each collected item rather than calling `SelectedItems.Clear()`, because that collection may be empty while items are still flagged. I could force a handle to be created, or show the panel briefly, but that would be a side effect on the UI and would depend on Mono internals. Scanning the items costs a linear pass over a list that is usually short.

Edge cases: with nothing selected the helper returns an empty list and `SelectedMaterial` still returns null, as before. With several items selected, the first one in item order is used. That should match what `SelectedItems[0]` gave on .NET, since both follow item order. Delete still copies the tags into its own `toDelete` list before removing anything, so changing the source does not disturb the loop.

The second problem is staleness. The paste handler copies the diffuse, ambient, specular and power values and refreshes the Simple Material button image, but it does not refresh the edit contents of `simpleMaterialControl` or of `materialLibraryControl2`. The undo step's `SwapMaterial` has the same gap. Both should call `UpdateEditContents()` on those two controls after the image refresh, so any editor showing that material reflects the new or restored values. I should check that `UpdateEditContents` does no harm when the editor is showing a different material.

The test should follow the user's path. It should no longer show the Materials panel. It takes the new yellow material as the last item in the list instead of from `SelectedItems`, since that collection is exactly what is unreliable. It then right-clicks a material's button on the Simple Material panel and clicks the control's `copyToolStripMenuItem` or `pasteToolStripMenuItem`. A small helper finds the button for a given material by its `mtrl` field. Another helper sends the right mouse down and up to the button's `ctrl`, then clicks the menu item. The test copies from yellow and pastes onto the box's material.

The assertions stay the same. After the paste the box material equals yellow's, and the centre pixel of both the Simple Material button picture and the library image changes. After undo, the former material and colours come back. After redo, the pasted ones return. The summary comment should say that the Simple Material panel's menu is used and why: the Materials panel, never shown, has no list handle under Mono.